The retry paths in the remote-call wrappers for applying updates, fetching records and running SQL each declare their own numbered copies of the result variables (pOBJ2, pOBJ3, arr_pDataIN2, _resultado3 and so on). The catch blocks are otherwise copies of the first attempt with renamed locals. GenerarRMT also stores its result in a temporary that only gets returned. This makes the retry logic harder to read and compare. Please tidy these methods without changing behaviour: same retries, same timeout checks, same return values, and the same exceptions and messages.

Today, the ApplyUpdates-style wrapper calls com.AS_ApplyUpdates inside a try block. On a CommunicationException it calls InicializaServer and retries. On a TimeoutException it first checks the elapsed Stopwatch against the channel's OperationTimeout, throws a COMException if that much time has gone, and otherwise reinitialises and retries. Each retry writes into its own local (pOBJ2 or pOBJ3), and each maps null to DBNull.Value. The GetRecords wrapper follows the same pattern with pOBJ2 and pOBJ3: it resets Params to an empty string and returns the object. The EjecutarSQL wrapper has three sets of locals, arr_pDataIN, arr_pDataOUT and _resultado, with suffixes 2 and 3 for the two retry branches.

Nothing here is actually broken. The problem is noise. Each catch block runs on its own after the try has thrown, so the first attempt's values are dead by the time a retry runs. Giving each branch its own variable suggests a separation that does not exist. It also makes it hard to see that the branches really are identical apart from the timeout guard. I want the retry branches to reuse the original locals (pOBJ, arr_pDataIN, arr_pDataOUT, _resultado) so the three paths read as one repeated operation.

One alternative is to pull the retried call into a helper or lambda, or to merge the two catch clauses. That would change the structure more than I want right now. The TimeoutException branch has an extra guard and a different message, and the GetRecords timeout branch has no guard at all. Collapsing them risks quietly changing which exceptions are retried. Reusing the locals keeps every control path exactly as it is and only removes declarations. For GenerarRMT, the int temporary adds nothing, so I return com.GenerarRMT(arr_pDataIN) directly. The FaultException handling around it stays the same.

I need to check definite assignment in the EjecutarSQL wrapper. arr_pDataOUT is filled through an out parameter in each retry before it is copied into pDataOUT, so reuse is fine. arr_pDataIN is reassigned from pDataIN in the retry, as before. The comment noting that pDataIN is cast again after InicializaServer still holds, because the cast stays. In the ApplyUpdates wrapper, ErrorCount and OwnerData go through out and ref exactly as before. In GetRecords, params_local is passed by ref in the retry, just as it was. If the first attempt changed params_local before throwing, the retry sees the same state it did before, since that variable was already shared. I should also confirm that the catch variables (tex, ex) do not clash with anything I keep.

Nothing outside these methods should need to change. The signatures, out and ref parameters, and return types stay the same. Callers probably cannot tell the difference, though I still need to check whether anything reflects over local variable names, which would be unusual. The generic Exception handlers further down are untouched.

For tests, I want to pin down the behaviour on each path with a fake com. If the first call throws CommunicationException, the wrapper should reinitialise and return the second call's result, with null mapped to DBNull.Value for ApplyUpdates and Params cleared for GetRecords. If it throws TimeoutException after OperationTimeout has elapsed, the ApplyUpdates and EjecutarSQL wrappers should raise COMException with the same message. A quick timeout should be retried, and pDataOUT and pStError should come from the retry. GenerarRMT should still return the service's integer unchanged.